On the start-up title, a refresh should reload everything from scratch, but today it keeps the existing page and its model, so nothing is actually reloaded. Separately, choosing to continue an interrupted dungeon run from the title leads nowhere. Players should be able to resume a suspended run from the title.

In the startup title navigator's switch over NavigationType, Refresh returns a TransitionKey to StartupTitleVisualState.Title. That is a visual state inside the same group, so the navigator keeps the current page and its model, and the "loading everything anew" that the comment promises never happens. The fix is to target the StartupTitle group itself by nameof(StateMachineKeys.StartupTitle), which builds a fresh group and a fresh page model. Dungeon currently falls through with Tutorial, Opening and Ending into whatever shared handling follows, so a suspended run is never resumed.

For Dungeon I return a transition into the Dungeon group, passing a DungeonGroupModel made by the group model's CreateContinuedDungeonGroupModel. That model takes only the game, and the dungeon page restores the run from the interruption storage. Tests should check that a refresh gives a new page model instead of the same instance, and that continuing from the title lands in the dungeon with the stored run restored.